Data Entry variables are no longer accepted by the Data Entry provider. Listener-type variables now carry provider Listener, but the Data Entry provider's support check still expects IXRORIO, so its "Data Entry" listener receives nothing. It should accept them again.

Right now IsVariableSupported on the DataEntry provider returns true only when p_var.Provider is IXRORIO, the communication provider is DataEntry, and the listener name is "Data Entry". Listener variables now carry VPLCCommunicationProvider.Listener. The serial data listener's IsVariableSupported is moving from DataListener to Listener for the same reason. This check therefore rejects every variable it should handle. The fix is to compare against Listener instead of IXRORIO and to update the comment. The DataEntry communication-provider check and the "Data Entry" name check stay as they are.

Routing between the two providers still depends only on the listener name. ListenerSerial takes Listener variables with a non-empty name other than "Data Entry". DataEntry takes exactly "Data Entry". So a single Listener variable should never match both. A test should pin this down with Listener variables. One named "Data Entry" on DataEntry should be accepted. The same variable on ListenerSerial, or with any other name, should be rejected. Any remaining IXRORIO variable should also be rejected. Other places that still assume IXRORIO for Data Entry variables probably need a look.